Most of what a player earns in the save never reaches their fighter in combat. Today only the level (as hp) and celestial points on the first ascension stat change the fighter. Passive tree nodes, the other ascension stats, the equipped item's power, its bonus stat and its runes, and the world's bought buffs do nothing to damage, crit and the rest. Damage does not grow with level either. Mounts all ride at one speed. Progress has to be felt in a fight, or there is no point earning it.

Right now `Stat` starts at zero and only adds the timed buffs. `damageMult` stays at 1 for the player. The hit from `HitOf` is just the skill's dmg times the multipliers, so an equipped item's power goes nowhere. Riding always multiplies speed by 1.6. So the fighter has no place to keep lasting stats that sit under the timed buffs. It also has no per-hit weapon power and no idea which mount it is on.

I'll give the fighter a `baseStat` array, one float per `BuffStat`. `Stat` will start from that value instead of zero. That way every existing reader of `Stat` (damage, crit, move, skill) picks up the tree, the ascension stats, the equipment and the world buffs without being touched. This is better than feeding permanent bonuses in as very long timed buffs, because the buff list is timed and ApplyStats would have to keep clearing and re-adding them. ApplyStats can just overwrite the array each time it runs.

`weaponPower` is a flat add to each hit's base before the multipliers. The world sets it from the equipped item, and the world has to refresh equipment before it applies stats on a weapon switch, so that the new weapon's hp is the one ApplyStats reads. `mount` is nullable, and with null (the flying sword) the old 1.6 stays.

A test should build a save with a level, celestial points, a tree node, an item with power, a stat and a rune, plus a bought buff. It then switches weapon. It should pin down the maxHp formula, the crit stat, and the exact hit damage with power added before the multipliers.